Placing on the podium in a race or qualification never opens the next track item: the player stays on the same item, and the menu does not move on to the next one. A podium finish should open the item that follows, provided its track is open, and make it the last item reached. The test helpers should also pick track items by their position, where 1 is the first qualification and 2 the first race, instead of by list index.

The camera tests' Race helper reads ManagerVars.trackItem straight out of ManagerInApp.instance.trackItems[item]. That treats the number as a list index, so Race(1) meant the first race. RaceTests already go through getTrackItem(n), which looks items up by position. When RaceManager starts opening items, the tests need one consistent numbering. So I switch this helper to getTrackItem as well and shift every caller by one: Race(1) becomes Race(2) here, and LodTests' Race(1) and Race(4) become Race(2) and Race(5). The race scene helper now marks item 2 available and reloads the menu's items before clicking it, because item 2 is probably not open in a fresh save. The menu panel path also changes from panelCircuits to PanelCircuits in several callers.

In RaceManager's result saving, I open item.position + 1 only when the reward is not Reward.NONE, the next item exists, and trackAvailable says its track is open. I move the last item reached forward only, never back. Tests should pin down these cases. A qualification podium opens item 2 and makes it the last one reached. A fourth place leaves the next item closed, while third place opens it. Winning the last item of a track whose next track is not bought leaves that next track's first item closed.